The "fale com a gente" and São Paulo phone links in this critical-action configuration dialog still open the support tab through an outdated tab identifier. Now that the side-bar tab ids are being renamed, both links should open the Help Center so the dialog compiles and leads users to the current support screen.

Today this dialog adds two clickable sentences, "fale com a gente" and the GarmeroInfo.PhoneSaoPaulo number. Both call FragmentViewActivity.Start with SideBarTabId.SUPPORT_FEEDBACK. The SideBarTabId values are being renamed across the app, and ContactSupport and ContactUs are also being pointed at HELP_CENTER. So SUPPORT_FEEDBACK probably no longer matches the support destination, and this call site has to move with the rest. I map both sentences to SideBarTabId.HELP_CENTER, matching the other support entry points. That keeps every "contact us" path landing on the same screen. Keeping a separate feedback tab alive just for this dialog would split the behaviour.

Nothing else in the dialog changes. The positive button still uses Resource.String.ok, and both lambdas still use the same activity. Any remaining references to the old enum names elsewhere still need a sweep. A test should pin down that tapping either sentence starts FragmentViewActivity with HELP_CENTER.